The 项目 menu needs a 工程节点统计 (node statistics) command. It should list each catalog of the open project with the counts of the nodes under it. Double-clicking a row should make that catalog the active one in the document window. Today users have no way to see these counts or to jump to a catalog from such a list.

The statistics window works against the document window's interface, which is gaining two members: Current, the page of the window's book the user is on, and ViewToQuote, which shows the bill page of the active catalog. The workspace class here has neither, so it has to implement both. It has no real book with several sheets. Its one sheet is the active catalog's bill, so I build Current as a new WpBookItem named "清单" with ActiveCatalog as its row id. I build it on each read rather than caching it, so it never goes stale when the catalog changes. ViewToQuote just calls the existing RefreshView(true). I am not adding a separate bill-navigation path here.

Catalog activation itself happens through GcCatalog.InitData, which sets ActiveCatalog. The test should check three things:
- The menu item opens exactly one window.
- The per-row counts match the project, unit and empty-unit cases.
- A double-click leaves workspace.ActiveCatalog equal to the focused node's catalog.

Other implementers of the interface probably need the same two members, and I still need to check them.